Game sound effects don't respect the volume the player picks in the sound settings, and each place that wants to play a sound has to handle loading and playing on its own. Sounds should play through one shared entry point at the saved volume, so the sound settings actually have an effect.

This static utility class currently only holds shared image sources such as Image_Bounty and Image_DoubleUp. It offers nothing for audio. The saved volume sits in SettingsImplementationChanges.MaxVolume as a string. Any caller that plays a sound would have to reach for CrossSimpleAudioPlayer.Current itself and decide on its own whether to apply that setting. I'll add one static helper next to the images. It takes a sound id and maps it to the file "{id}.mp3". It sets the player's Volume from MaxVolume and then loads the file and plays it. Callers then stay one line long and share the same volume rule.

Parsing is the tricky part. The app now sets CrossMultilingual's culture from the saved language, so a plain double.Parse could misread "0.5" on a comma-decimal culture. I'll parse with NumberStyles.Float and InvariantCulture. If the value won't parse, I fall back to 1. I'll only call Play when Load returns true, so a missing file fails quietly. Call sites that play sounds probably need switching over to this helper. A test should check that the volume follows the setting, that an unparseable value gives full volume, and that an unknown id doesn't throw.